The remote-path prefix for the current product is still "CYMEVEL://". It needs to become "IBARD://" so that paths built, parsed and shown by the client carry the right scheme. Legacy "galraRix://" paths must still be recognised, and tests that build remote paths should use the new scheme.

The path class in GarraNia.Paths sets FullPrefix to "CYMEVEL://". FullOldPrefix stays "galraRix://" and ShortPrefix stays "//". Anything that wraps or formats a full remote path through IBardVisualRemotePath uses that prefix, so the scheme users see and that gets stored comes out wrong. The fix is to change FullPrefix to "IBARD://". I leave FullOldPrefix alone so that older stored paths still resolve. I am not adding a third accepted prefix for "CYMEVEL://", which keeps the change to the single constant.

Test fixtures hard-code the literal prefix, so they must move with it. Here, the root passed to AddToSynchronizationAsRoot becomes "IBARD://docs". Elsewhere, the DatabaseBackupTask targets and the NetFolderInfo path become "IBARD://?udir/SQL". Otherwise Wrap may reject or misread them. I still need to grep for other "CYMEVEL" literals in code and data. A test should pin down that a wrapped "IBARD://" root round-trips, and that "galraRix://" input is still accepted.